When the workbook root element is built, the spreadsheet namespace URI is typed out again as a literal, even though the same value already sits in a local variable a line earlier. I want that duplication gone, so the element's namespace and its default xmlns attribute always agree. The exported XML must stay exactly the same.

Right now the Workbook element is created with t_ns as its namespace. The very next statement sets the "xmlns" attribute using its own copy of the same URI string. The two happen to match today, but only by hand. If someone edits one and not the other, the element's namespace and its declared default namespace can drift apart. Since t_ns exists precisely to hold this URI, the attribute should read from it too. That ties both uses to one source.

The "xmlns:ss" attribute also spells out the spreadsheet URI. It is a separate prefix declaration, though, so I'm leaving it alone for now. The "o" and "x" URIs are different values and stay as they are.

Nothing else in this file needs touching. Output should be byte-identical, so a test comparing a generated workbook's root element and attributes before and after would pin that down.